The error-reporting settings code leaves registry key handles open. When settings are loaded, the opened key is never disposed, so it stays open until finalization. When settings are saved to any of the four policy or registry locations, the key created for the save is also never released. Handles should be closed as soon as the read or write finishes, so that repeated loads and saves do not accumulate open registry handles.

Today the loader opens a key and, when it is non-null, passes it to `settings.LoadFromRegistry` and then drops it. A comment even says the handle stays open until finalization. The save path handles four `SettingsLocation` cases. For each, it calls `CreateSubKey` on `Registry.CurrentUser` or `Registry.LocalMachine` and hands the result straight to `Save`, so nothing ever disposes those keys either. The cause is the same in both places. `RegistryKey` is disposable, and this code treats it as if it were not.

I'll scope each key with `using` at the point where it is obtained or checked. In the loader the key may be null, and the existing null check already guards that, so I wrap only the non-null branch. In the save switch, each case gets its own `using` around `CreateSubKey`. I considered making `Save(RegistryKey)` dispose its argument, but that would hide ownership inside the callee. The caller that creates the key should close it. `using` also covers the case where `LoadFromRegistry` or `Save` throws, so the handle is still released. The unknown-location branch stays as it is and keeps throwing `ArgumentOutOfRangeException`.

The `Process` objects started elsewhere get the same treatment, with their waits and exit-code handling scoped inside `using`. That work is separate from these edits. A test should save to and load from the current-user locations and confirm the values round-trip. Ideally it should also show that the key can be deleted or reopened right away, without waiting for a garbage collection.